When the device starts offline and only gets a connection after the main menu is reached, the entry interstitial that loads late should show right away. It should not wait out the boot timeout, and the loading screen should be gone by then. Today a late ad like this is probably held back or missed, which makes the boot feel stuck or drops the ad.

I don't yet know how the boot flow reacts to an entry interstitial that finishes loading after the main menu is up. It probably only checks readiness at certain points or falls back on a timeout, so a late load isn't acted on at once. That needs a look in the Loader and AdManager boot code before I change anything. The fix should react to the load itself rather than shorten or poll the timeout, so a late ad appears promptly and the Loader tears down either way. In the same pass, AdManager's Req also re-requests the game interstitial when ads are on, and AdsTests checks that it is ready again after connectivity returns.

The BootTests scenario I want pins this down. Start with NotReachable, make the Loader and AdManager, close the privacy popup, and advance one second. Then make the network reachable, request the entry interstitial through MoPub, and advance 3.5 seconds. The test asserts that "MoPub shows interstitial" is logged for entryInterstitial and that Loader.instance is null.